The first car's owned-flag in the save component is a field named we1, but it is saved and loaded under the key "w1", and the other flags are named w2 and up. This mismatch needs a doc comment to explain and catches out anyone reading the garage code. The field name should match its key and its siblings.

Right now DataSave declares we1 beside car1 through car9. Its load step reads it with PlayerPrefs.GetInt("w1"), and its save step writes it with SetInt("w1", we1). Every other flag, w2 through w4 and on, shares its name with its key. A doc comment exists only to say "we1 is stored under the key w1", and garage_script's select_car summary has to spell out that car 1 comes from we1 and the others from w2 to w7. The name is the odd one out. Changing the key to match it would orphan existing saves, so I rename the field to w1, keep the "w1" string untouched, and drop the comment that is no longer needed.

Because we1 is a public field, every reader must follow. garage_script uses DS.we1 in select_car, confirm_order and Update, and its summary comment needs rewording. Anything else that reads we1 still needs a grep. If I miss one, the build fails rather than misbehaving quietly. Since the field is public and serialized, an inspector value stored under the old name will probably not carry over. The load step overwrites it from PlayerPrefs anyway, so that is likely harmless. A test should check that a saved w1 still round-trips under the key "w1".